The viewer's main window no longer builds. Its localized texts fail to compile: the window title suffix for the free edition, the update-check messages, error and warning titles, yes/no dialog buttons, the licence-key prompts and results, the help and purchase links, and the About dialog. The About dialog also still looks up entries under the old product name. The main window should compile again and show the same localized strings from the project's resource file, with the About dialog using the current product name. This matters because nothing else in the application can build or ship until it does.

Today the main window reads every localized string through a bare `Resources.` prefix: `Resources.MainWindow_FreeVersion_Title`, `Resources.Message_ErrorTitle`, `Resources.Common_Yes`, `Resources.General_PurchasePage_Url`, and so on. The intent is clearly the generated strongly-typed resource class. But this code sits inside a WPF window class. Inside any FrameworkElement, the simple name `Resources` resolves first to the inherited instance property, which is the element's ResourceDictionary. It does not resolve to the generated class. A ResourceDictionary has no `MainWindow_LicenseKey_Title` member, so every one of these accesses fails to compile.

A tile control that is being touched at the same time shows the other meaning. It reads `Resources["TitleFontSizeAnimation"]` as a DoubleAnimation, and there the bare name is correct because it wants the element's own dictionary. So I can't make `Resources` mean the string class everywhere. The string lookups in this window have to say which class they mean.

I'll qualify each string lookup as `Properties.Resources.X`. The window lives in the `IpCameraViewer` namespace, so `Properties` binds to the project's `IpCameraViewer.Properties` namespace without a new using. I did consider a using alias for the string class, or a `using static`. An alias would add a second name for the same thing that other files don't use. `using static` would not help, because the instance property still wins name lookup inside the class. Full qualification is explicit, easy to search for, and leaves `Resources[...]` free for real dictionary lookups if this window ever needs them.

The About dialog also reads `MainWindow_AboutRenteFen_Title` and `MainWindow_AboutRenteFen_Message`. These go through the same bare prefix, and they use the old product name. I'll point them at `MainWindow_AboutAnyCam_Title` and `MainWindow_AboutAnyCam_Message`. Those keys must exist in the resource file with the same format placeholders. The message is formatted with the version, the licence mode and a vendor address, so the new text needs three slots in that order. I still need to check the resx for this. If a key is missing, the generated property won't exist and the build fails again. If the placeholder count is wrong, the failure only shows up at runtime when the dialog opens. The same goes for the update-available and no-update messages and the edition-activated message, which are all passed through string.Format.

This is part of a wider cleanup, and several call sites need updating with it. Frame targets in the other pages and the startup code now use `Const.Frames.Tiles`, `LiveView`, `AddCamera`, `Archive` and `ImportTestCameras`. Calls to `ShowError` need to use its real parameter name, `goToMain`. The startup fallback should write `Const.LicenseEdition.Free` instead of the bare `LicenseEdition.Free`, which inside the window would resolve to the property of that name. The `UIMode` comparisons in the startup code now go through `Const.UIMode`. Changes elsewhere, such as `CheckHddMemoryState(-1)` and the extra quality argument to `InitMediaStream`, probably depend on signatures that I should confirm before calling the build clean.

For checks, the first bar is that the solution compiles. After that, a test or manual pass should show that the free-edition title suffix appears, and that each update-check branch shows its localized message, including the no-connection case. Error, warning and yes/no dialogs should carry localized titles and buttons. The About dialog should show the new product-name title with version and licence mode filled in. Running once under a non-default culture would confirm the qualified lookups still pick up satellite resources.